Windows and doors that already have an opening recorded get offered for processing again. This happens when the stored pair's own GUID differs from the window or door's UniqueId. An element should count as already handled whenever any existing pair was cut by it, matched by the cutting element's GUID, plus the link instance for linked elements. Without this, duplicate openings are proposed.

Right now FilterOutExistingOpeningInfo treats a local window or door as already present only when an existing ElementPair has both its own GUID and its CuttingElement.GUID equal to the element's UniqueId. For linked elements it also requires LinkedDocInstancesGUID to match the link instance's UniqueId, ignoring case. The pair's own GUID probably identifies the pair or the host element rather than the cutter. So once a pair's GUID differs from the window's UniqueId, the window never matches. It slips through the filter and gets reported as new even though an opening already exists for it.

I drop the pair-GUID condition and match on CuttingElement.GUID alone in both branches. The linked branch keeps the case-insensitive comparison of the link instance GUID. That comparison matters: the same element id can appear through several link instances, and each needs its own opening. I also update the doc comment to say a pair's cutting GUID must equal the UniqueId. The parts about other categories being dropped and the empty-existing shortcut stay as they are. Other callers that rely on pair.GUID equalling the cutter's id probably deserve a look. A test should check three cases. A pair whose GUID differs but whose cutting GUID matches filters the element out. A linked element with a matching cutting GUID but a different link instance is kept. Link GUIDs that differ only in case still match.